The form that shows the short-circuit and DI alarm indicators has a caption label, "Alarm Status", next to the ShortAlarm0–2 labels. Its field is still called by the designer default `label3`. That name says nothing about what the control is, so the designer code is hard to follow, and referring to the label from the form's logic is awkward and easy to get wrong. Please give the control a name that says it is the short-alarm status caption. Its position, size, text and behaviour should stay exactly as they are.

Right now the form declares a `System.Windows.Forms.Label` field named `label3`. InitializeComponent creates it, places it at (11, 164) with size 127×22, sets its Name to "label3" and its Text to "Alarm Status", and adds it to `this.Controls` between ShortAlarm1 and ShortAlarm0. It sits beside the ShortAlarm0/1/2 labels, so it is the caption for the short-alarm group. Its sibling controls already carry meaningful names (DIAlarm2, ShortAlarm1, ckDIAlm0), which makes the default name stand out and makes the control hard to find when the code needs it.

I'll rename it to `lbShortAlarmStatus`. The `lb` prefix marks it as a label, and the rest ties it to the ShortAlarm indicators. The rename has to reach every use of the field: the declaration, the `new Label()` construction, the designer comment header, the property assignments, the Name string, and the `Controls.Add` call. The Name property should change to "lbShortAlarmStatus" as well, so the runtime name matches the field and any lookup by name stays consistent. Location, Size and Text stay the same, and so does its place in the Controls.Add order, so z-order and layout don't change.

Other code in the project might still refer to `label3`, and that still needs a look. A leftover reference would break the build, which at least makes it easy to spot. A string lookup on "label3" through the Controls collection would not break the build and would quietly fail, so I'll search for that string too. Because the file may be designer-generated, regenerating it has to keep the new name. To test, I'll build the project, open the form and check that the caption still reads "Alarm Status" in the same place.